In the generated HTML documentation, the sections that list or tabulate other objects (lists, property tables, plain tables, name/description tables) show only the objects' names. A reader cannot click through to the page of the object being referenced. The section panels, tables and code blocks on these pages are also built by older per-type helpers, so they look and behave differently from the rest of the HTML output. I want these references to become links to the target pages wherever the page being written knows how to link. I also want the sections to render consistently with the other HTML pages.

This class turns a model's properties into page sections. For the overall properties block it creates an HtmlForSectionBuilder with Caption, ShowElements, ToggleId, Included and IsSavedChecked. In UI mode, IsSavedChecked is set to the inverse of Included, and only for that block. For each single property it chooses a body builder by PresentationType: HtmlForList, HtmlForPropertyTable, an HtmlForScript wrapper around the shared script builder, HtmlForTable, HtmlForTableNameDescription or HtmlForCode. It then wraps that body in another section builder. None of these body builders has any way to reach the page generator, so any model they mention is written as bare text.

The links need someone who knows the current page and the generator. That role belongs to an HtmlBuilderBase. I'll give this class a settable LinkOwner of that type and pass it into every list and table it creates. HtmlForList and HtmlForTableNameDescription each get an Owner, and HtmlForPropertyTable gets one too. HtmlForList writes an anchor only when Owner and its DocumentGenerator are both present and the model is included or Owner.CanShowLinks() allows it. Otherwise it writes the name.

Rather than keep HtmlForTable and HtmlForCode, I'll use the shared builders from Devart.SytaTor.Documenter.Builders.Html: TableBuilder, CodeElementBuilder and PanelBuilder for the sections. TableBuilder takes its owner in the constructor, so when LinkOwner is null I pass a fresh HtmlBuilderBase(m_model, null, null). That fallback probably has no generator, so it should degrade to names only, like the list does, but I want to confirm it. The panel members map across directly. Caption becomes HeaderText, ShowElements becomes ShowIcons, ToggleId and Included become CheckBoxId and CheckBoxChecked, IsSavedChecked becomes IsCollapsed, Data becomes FooterText, and ElementBuilder becomes BodyBuilder. Keeping IsCollapsed limited to the properties panel preserves the current collapse behaviour. The count string goes into the footer as before.

Two behaviours shift. First, the table's emptiness check moves from CheckCountIsGreaterThan0 to HaveVisibleFields. A table whose rows exist but have no visible fields now returns null, meaning no section at all, where before it produced an empty-looking one. Second, the script body is the shared ScriptTextBoxHtmlBuilder itself, with no wrapper. The explicit SetScrolling(RenderScrollbarsPlugin) call and SetProperty go away. Scrolling has to be handled by whoever configures that shared builder, and I need to check that this still happens. The shared builder's Text is still reassigned right before use, so each section gets the latest script. The DevExpress.Utils.Extensions import is no longer needed.

Other things must move with this. Every page builder that creates this class should set LinkOwner to itself, or pages stay link-free. HtmlForList and HtmlForTableNameDescription need the Owner property, which they gain as new classes, the table one built on TableBuilder's static helpers. Any remaining users of HtmlForSectionBuilder, HtmlForTable, HtmlForScript and HtmlForCode still need a look before those types can go. The non-HTML generators don't use this path, so they should be unaffected.

Tests should cover several cases. With an owner that has a generator, a List property of included models renders an href for each item, and an excluded model gets a link only when CanShowLinks() is true. With LinkOwner null, the same list and tables render plain names without throwing. A Table property whose items have no visible fields yields no section. In UI mode, the properties panel's collapsed state equals the negation of Included while property panels stay uncollapsed. The footer carries the count string that GetCount produces.